The settings loaders read exposure-allow values into a vaguely named int and assign them to sliders through redundant (double) casts, unlike the naming style used elsewhere. Make these loaders read consistently and match the project's conventions. Behaviour must stay exactly the same.

Right now the loader reads settings 30 and 31 into a local called Value1, then assigns each one to LaserExpAllowSlider and ColorExpAllowSlider with an explicit (double) cast. Value1 says nothing about what it holds. The sibling loader for the foot-shape sliders already calls its local nAllowValue, so this one should match. The cast is noise, because the int converts to double implicitly when it lands in Value. I'll rename the local and drop the casts here and in the foot-shape loader. The plantar colour defaults get the same cleanup: the byte locals with leading underscores become byR, byG and byB, and their casts go too. The other option is to keep the casts for explicitness, but that would leave the files inconsistent. Keeping them adds nothing, since int to double and byte to double are lossless.

Behaviour must not change. The existing comment still holds. Assigning a slider fires its ValueChanged handler, which checks only _bInit and not _Busy. So each value read here is still sent back through SetSetting 30 or 31, and if the slider coerces the value into its Minimum..Maximum range, the coerced value is what gets sent. That comment stays as it is. A test, if any, should check that the sliders still receive the same values as before for in-range inputs, and that out-of-range readings are coerced exactly as they are now.